The simulation view leaks GDI resources while it repaints. Pens, bitmaps and Graphics objects are created on every paint and are never released, so a long session can probably run out of handles. Painting can also throw a null reference when Feed clears the current focus data from another thread in the middle of a paint. Repainting should hold steady on resources and should not crash.

In this file, drawSplLegend creates a black Pen on every call and never disposes it. drawInfo and the render path each check this.currentFocusData for null and then read the field a second time, either to call ToString or to call GetDeviceAddr for the simulations lookup. Feed can clear that field from another thread between the check and the second read, and then the paint throws. The fix is to read the field once into a local FocusBaseData and use only that local afterwards. getCurrentSimulation in the graph class has the same pattern and needs the same change. I prefer this over taking a lock, because the paint handlers only need one consistent snapshot and must not block Feed.

For the pen, a using declaration releases it at the end of the method, so the legend drawing itself stays the same. The same leak needs fixing in the renderer. The Graphics objects taken from FromImage need disposing. The temporary SPL bitmap and the overlay should be released after they are drawn. The old graphicsBuffer should be disposed whenever it is resized or replaced by simulationBuffer. A test should clear the focus data while a paint is running, and should check that handle counts stay flat across many repaints.